Deleting a fragrance from the library can leave the app stuck behind the hourglass. After the user confirms the delete, the hourglass appears. If anything then fails, the hourglass is never hidden and the user cannot continue. Failures include a fragrance with no Id or no UsuarioFragancia.Id, the delete call itself failing, or the library reload failing. Any such failure should be reported to crash tracking, and the hourglass should always go away so the app stays usable.

Today, when the confirmation result is 1, the handler shows the hourglass. It reads the IOT_FraganciaDto from the first TapGestureRecognizer's CommandParameter and awaits FragranceController.Instance.DeleteFragrance with _fragrance.Id.Value and _fragrance.UsuarioFragancia.Id.Value. If the current page is a FragranceSelectionView, it calls SetLibrary, and only then calls HideHourglass. Several things in that sequence can throw: a null Id, a null UsuarioFragancia, the cast, the awaited delete, or SetLibrary. Any throw skips HideHourglass, so the overlay stays up.

I'll put everything between showing and hiding the hourglass in a try, catch Exception, and hand it to Crashes.TrackError. HideHourglass then runs after the try/catch on every path. A try/finally alone would also hide the hourglass, but the exception would still escape an async handler, which probably takes the app down or is lost unobserved. Catching and reporting matches what the updated comment will promise: a null .Value is only reported. I'm not adding a message to the user here. The library is simply not reloaded when the delete fails, which leaves the list as it was. I'll update the comment about .Value so it no longer says the hourglass stays shown. I also need to confirm that the Crashes using is present in this file.

A test should confirm the delete with a fragrance whose Id or UsuarioFragancia.Id is null and check two things: the hourglass ends hidden, and no exception escapes. A second test should confirm that a successful delete on FragranceSelectionView still reloads the library.